On UpdateK2RegNo_Form, the ship-call (SCN) picker is a ButtonEdit named LookUpAccountNo, along with its click handler. The name suggests an account lookup, but the control opens the SCN popup and holds the SCN code used to filter the containers grid. Give the control a name that says what it holds, so the form code and its UI tests say what they mean.

Today the header box on the form is a ButtonEdit with Name "LookUpAccountNo" and the predefined Combo button. Its Click handler calls LookUpFrm(0), which fills the vessel, ETA, ETD and voyage fields and writes frmPopUp.GetCode into the control's Text. The two loading routines then read its EditValue as the SCN, using an empty string when it is null, to query exportDB.ExportItems. Nothing about accounts is involved, so the name only misleads. I rename the field, its Name property and the handler to butSCNno / butSCNno_Click. I leave the behaviour alone: location, size, TabIndex 9, HideTextEditor style and the null handling all stay exactly as they are.

The rename has to reach every place that uses the old name. In the designer, that is the field declaration, the ISupportInitialize BeginInit call, groupControl1.Controls.Add, the property block and the Click wiring. I should also check the matching EndInit call further down the designer file. The tests look controls up by name string, so Ui.Filtered<UpdateK2RegNo_Form> must be given "butSCNno" in all three tests. Otherwise they fail at runtime even though everything compiles. The existing assertions should keep passing unchanged: the OCEAN STAR vessel header, the "Please select row for add custom reg no!" prompt, and "Records update successfully!" on save. That shows the rename changed no behaviour.